The scripted player that drives the game from input lines has no way to plug in a gamepad or press actions on one. It also cannot start a campaign from a chosen save slot. Because of this, character select and other multi-player flows cannot be driven from a script. Starting a game means clicking through the load menu. Scripts should be able to connect pads, press pad actions, and start a campaign on a given slot in a single step.

Today `Run` handles a small set of line forms. "show" prints the visible labels, "type" sends text, and there are waits and keyboard actions. Nothing in it touches joysticks, so a second player can never join the character select screen, which needs four player slots. Reaching a campaign also means replaying the load-menu and play-menu UI by hand. I will add a "joystick" form. "joystick connect" asks Rewired's host hook to connect a "Gamepad". "joystick N Action" indexes `ReInput.controllers.Joysticks` at N minus one, so pads are numbered from 1 for whoever writes the script, and presses the named action. I split into at most three parts so the action name stays whole.

For "campaign N", I do not want to reimplement what the menus do. I load the slot with `SavegameUtility.loadSaveGame`. If it exists, I make it the main save; if not, I create it and load it as main, which is what the load menu does. Then I build a `State_PlayMenu` tied to the manager's `gameStates` and call its own `startChallenge_CB`, so the real campaign path runs. This relies on the savegame and unlockables objects existing in MAIN, which the gameplay scene setup now provides. Both new forms end with a `Frame()`. A malformed joystick index will throw, which is acceptable for a test driver. A test should check that a fresh slot is created and that the campaign starts. It should also check that pad 1 maps to the first connected joystick.